Typing anything other than a whole number into the result discount box, such as a letter, a decimal or a stray symbol, makes the form throw an exception instead of carrying on. The result discount field should behave like the other discount field: bad or blank text counts as no discount, and leaving the field should settle it to a usable value.

Right now txtResultDiscount_TextChanged treats blank text as "0" and then calls int.Parse on whatever is left. The existing comment admits this: non-integer text throws because, unlike TxtDiscount_TextChanged, the handler is not wrapped. txtResultDiscount_Leave also calls int.Parse and only guards against blank text. So an entry like "5a" or "2.5" throws on each keystroke that leaves the text non-integer, and again on leaving the field. I could wrap both handlers in try/catch like the other handler, but int.TryParse states the intent directly and avoids using exceptions for ordinary typing. I'll fall back to 0, which matches how blanks are already handled and the comment on TxtDiscount_TextChanged.

In TextChanged I won't rewrite the text, so the user can keep editing while they type. The model still gets 0, and the price and result still update. On Leave I will reset the box to "0" when parsing fails, so what the user sees matches _theSpecObject.Discount. Overflowing numbers and negative numbers both need a thought. Overflow now becomes 0. Negatives still parse and pass through as before. A test should check that invalid text sets Discount to 0 without throwing, and that Leave then shows "0".